Building the column definitions for this Oracle schema table fails. Each column is registered three times in a row under the same name with plain `Add`, so the first repeat hits a key that is already there and initialization breaks. Because the ready flag is only set at the end, every later access tries again and fails again. I want the column set to build without error. Where the repeats for a column differ, the last one should win, giving the intended metadata (for example, BITS should end up with width 4000). Sibling schema tables built the same way need the same fix.

The lazy initializer fills `ret` inside a `!retInit` check and sets `retInit = true` after the last entry, so lock-free readers only ever see the full set. Each of TASK_TYPE, TASK_NO, SEQ_NO, TYPE, BITS and BITS_LENGTH is passed to `ret.Add` three times in a row. `ret` is keyed by column name and is probably a dictionary-like collection whose `Add` rejects a key that is already present. If so, the second TASK_TYPE call throws. `retInit` is never set, and every caller that reaches this path hits the same failure again, so the table's metadata is never usable.

The repeats are not all identical, and that decides how I fix this. TASK_TYPE goes from type code 119 to 126. TYPE goes from 104 to 117. BITS goes from width 0 to width 4000. In each case the last definition is the one meant to stand, and the comment confirms BITS as the byte-array column. Just deleting the repeats, or switching to a keep-first method such as `TryAdd`, would keep 119, 104 and width 0, which are the wrong values. So I keep the first call as `Add` and turn the following two into indexer assignments, `ret["NAME"] = ...`. The last write wins, and each column still gets exactly one entry. This also keeps the edit mechanical and the same in shape across every schema file that has the pattern, which makes review easier than picking a surviving line by hand in each file.

The final state I expect is: TASK_TYPE as String, 126, key, 15. TASK_NO and SEQ_NO as decimal, 107, key, 22. TYPE as String, 117, not key, 1. BITS as byte[], 102, not key, 4000. BITS_LENGTH as decimal, 107, not key, 22. `retInit = true` stays after the last assignment, so the publication order the comment relies on does not change. The indexer writes happen before that flag, just as the `Add` calls did. The middle assignment for each column is overwritten straight away. That costs a little, but it changes no outcome.

The same triple-`Add` pattern appears in the sibling table classes in this namespace: the customer-order table keyed on CUST_ORDER_ID, CUST_ORDER_LINE_NO, TYPE and SEQ_NO, the RFQ binary table keyed on RFQ_ID and TYPE, and the customer-order binary table. Their last-listed values differ from file to file. For example, in one of them TYPE ends at 104 and CUST_ORDER_ID at 126. So the same rewrite has to go through each file, and each file keeps its own final values. I should probably search the whole schema folder for any other table that registers a name twice, not only the files I have already found.

A test should force initialization of this table's definitions and check that it finishes without an exception and holds exactly six columns. It should then check the last-wins values: TASK_TYPE with 126, TYPE with 117, BITS with width 4000 and byte[], BITS_LENGTH as decimal 107 width 22. It should also check the key flags: true for TASK_TYPE, TASK_NO and SEQ_NO, false for the rest. A second access should return the same contents without rebuilding. Similar checks for each sibling table would catch a file where the rewrite was missed.